Reference fields have no working editor: the dropdown and card-page reference controls draw nothing. A single reference should show its object as a removable chip and open a picker to choose another. A multi reference should show clickable cards plus an add card. The existing enum editor must keep working.

EnumControl reads FieldTypeInstance and IsMandatory straight off context.Field. That works only while ControlContext.Field is typed as a FieldDefinition, probably. The new reference controls, DropdownAso and CardPageAso, cast context.Field to ReferenceField to reach Id, OtherId and OtherEntity. So the context most likely now carries a broader field type, and the enum editor no longer compiles as written. I cast once to FieldDefinition into a local and read both FieldTypeInstance and IsMandatory from it. The alternative is to add typed accessors or a generic context for each field kind. A plain cast matches what the reference controls already do and keeps ControlContext small.

The cast throws if the enum control is ever wired to a field that is not a FieldDefinition. That would be a registration mistake, so failing loudly is acceptable. Any other control that reads context.Field members directly still needs a look, since each may need the same cast. A test should pin down that a mandatory enum field offers no "none" option, that an optional one does, and that read-only stays honoured.